Printing a performance from its window should give the performance page followed by the summary of its band at its tower. Today only the first summary page has anything on it, and every later page comes out blank. A performance that has not been stored yet also still asks for a summary page, even though the database has no band record for it. Every summary page should carry its content, and an unstored performance should print on its own page.

In `PrintBandStatsInTower`, `printObject` is called only inside the `printBandStatsUtil == null` branch, so it runs only when the util is created. Later calls find the util, skip printing, and check `morePages`. If that flag was set by the first call, the print system keeps asking for pages that never get drawn, which explains the blank pages. The fix is to create the util once and then call `printObject` on every page, keeping the existing `morePages` check and reset so the next job starts again from page one. I also bring the doc comment in line with this.

In `PrintDocument`, the performance page always sets `HasMorePages = true`. That probably sends the next page to the band summary even for a performance that has never been saved. I set it from `database.ObjectExists(TObjectType.kPeal, currentPeal->pealIdValue())` instead, so the summary follows only once the performance is stored. Reading `currentPeal` means the method must be `unsafe`, and the `PrintCmd_Click` comment should mention the stored condition. The test should open the window in view mode on a database with many performances and get the document through `PrintDocument`. It should preview that document and check that the page count falls in a sensible range and that both the first and last pages have ink. A blank last page would catch the bug that printing happens only once.